The companion boss test does not fight the boss the way a player would. It boots at stage 15 and finishes the boss through a shortcut, so a regression in the boss appearance sequence or in tap bullets damaging the companion boss would slip through. I want the test to exercise a real fight against the first companion boss at stage 5: the boss appears, becomes hittable, is worn down by tapped bullets, and joins as the fox before the stage advances to 6.

Right now the test calls `BootAt(15, 14, 100)` and then `BeatBoss(stage)`, which probably kills the boss without going through appearance or bullet damage. It then fires the capture animation events, waits for the "狸が仲間になった!" telop, checks that `ReleaseCompanion(2)` returns null, and waits for `StageCount` to reach 16. None of that shows a player can actually defeat the companion boss. I'll move the test to stage 5, the first companion boss, so it covers the introduction a new player meets. There the expectations become "狐が仲間になった!", companion slot 1, and stage 6. A player who has reached stage 5 would realistically have upgraded Aldafen, so I set `aldafenLevel` to 10 during boot to keep the fight short. `BootAt` probably needs to accept a setup step for that, and I need to check that it does.

Ordering is the subtle part. The boss exists only after `stage.OnEndBossAppear()`, and bullets should only count after the boss's own `OnEndAppear()`, so I call both before the loop. Each frame the loop pushes every live bullet onto the boss's hit trigger, then taps at (100, 100), and stops when `IsDead` is true, with a limit of 60 * 30 frames. To reuse `Hit` and `Bullets<T>` from `BattleJobsTests`, I'll make them internal instead of private. The test should pin down that the boss dies from bullets alone within that limit, that the fox joins, and that the stage advances.